There is no coverage today for how the project-initialization form picks its starting folder when the server sets a default init folder (the COMMON catalog's DefaultInitPath). The server's folder should win over the user's own remembered folder when the form opens, so that administrators can point every user at a shared location. An end-to-end test should sign in, set both folders, open 项目初始化, check which folder the form shows, and then restore the server setting.

The existing tests drive the host through a signed-in session and open the palette. They reach plug-in internals by reflection, for example calling BIMConfig's InitConfigCache. I want a test that sets the server's DefaultInitPath via DataModelHandler.ashx with the CDBIMConfigUpdate method, using the login token. I also need the user's own init folder set beforehand. The existing InitDir helper probably does that and keeps it in memory. The config cache then has to be reloaded so the plug-in actually sees the new server value. Setting the value on the server alone is not enough, because the plug-in reads from its cache.

Next I run ProjectInit, wait for a visible FrmInitPrj, and read its txtInitPath text. That text should equal the default folder. The code comment says the default folder's drive is joined with the user's. The default folder is created on the same local drive through ServerFixture.ProjectFolder, so an exact string match is a fair check. I am not testing path rewriting across drives. That would need a different drive and is probably not available on test machines.

Cleanup matters because the server setting outlives the test and would change the behaviour of other tests. In a finally block I post an empty DefaultInitPath, reload the cache again, close any init form and the project panel, and dispose the palette. Then I forget the user's folder and delete the temporary default folder if it exists.